In the Encriptacion module, Encriptar and its decrypting counterpart cannot work. The key text they load is not valid Base64, so loading it fails. Values should encrypt and decrypt round-trip again with a usable TripleDES key, because callers depend on these routines.

Both functions build their key with Convert.FromBase64String on a literal that contains angle brackets. Angle brackets are not Base64 characters, so the call raises a FormatException before TripleDESCryptoServiceProvider is ever used. In Encriptar that exception reaches the caller. In the decrypting function the key is built inside a Try, so the failure is probably caught there. It then shows up as whatever that handler returns rather than as an error. The IV comes from ASCII.GetBytes on an eight-character string, which gives eight bytes, the size TripleDES expects. It can stay as it is.

I will set the same valid Base64 literal in both places. It is 32 characters, which decodes to 24 bytes, a legal TripleDES key length. I keep the key inline, as the code already does, rather than moving where it comes from. Both functions must hold the identical value, or round-tripping breaks. Any other spot in the project that copies this key still needs a look. Ciphertext made under some other key will not decrypt after this. A test should check that Encriptar followed by the decrypt function returns the original text, including empty and non-ASCII UTF-8 input.